When the class setting dialog opens the quick input dialog, it needs to keep the "all classes" and "current site" choices out of view, because that setting only goes to the same class on other sites. At the moment the dialog's own scope filtering for the record shows those choices again. Choices the caller hides must stay hidden, and empty groups must disappear.

ShowOnlyScopesOf works out which radios the record's scopes allow, then sets each radio's Visibility directly. A radio in the shown set becomes Visible and every other radio becomes Collapsed. Any radio the caller collapsed before ShowDialog is therefore made visible again if the record happens to offer it. The caller that now passes Record = mc collapses radioAllMCs and radioCurrentSite, and this method would undo that. So the filter should only ever collapse a radio, never make one visible. A radio outside the shown set gets collapsed, and a radio inside it keeps whatever visibility it already has. I prefer this to passing a separate exclusion set into the dialog, because callers already control visibility on the public radios and this keeps that working.

Because of this, the other two decisions can no longer read the shown set. A group stays visible only if one of its radios is actually Visible. The default to radioCurrentMC, when no offered scope has MC == None, has to check radioCurrentMC's real Visibility, so the dialog never checks a hidden radio. The summary comment needs to mention that a choice the caller hid stays hidden. Tests should cover three cases: a radio hidden by the caller stays collapsed even when the record offers it, a group whose only offered radio was hidden by the caller collapses, and radioCurrentMC is not checked when it is hidden.